Assigning any of the boolean flag properties on this account entity does nothing. Reading a flag reflects the underlying flag byte correctly, but setting one to true or false leaves the stored bits unchanged, so the value is lost on the next read and anything written or serialized from the entity still carries the old flags. This affects every flag group in the entity (_flg, _mjs, _fb2 and _fb3). Setting a flag property should update the matching bit in its backing field, leave the other bits in that field alone, and be visible on the next read.

Each flag property in this entity is a thin view over one bit of a backing field. The setter of every one of them calls Bit.Set with the backing field, a mask and the new value. For _flg the masks run through 1, 2, 4, 8, 16, 32, 64 and 128. _mjs uses 1 up to 32, _fb2 uses 1 up to 64, and _fb3 uses 1, 2, 4 and 128. The getters are not what I need to touch. The problem sits entirely on the write side.

The cause is how the field gets to Bit.Set. It is passed by value, so the helper receives a copy of _flg (or _mjs, _fb2, _fb3), changes that copy, and the copy is thrown away when the call returns. The field itself never changes. That is why a flag can be set and then immediately read back with its old value. Nothing fails, no exception is raised, and the compiler has nothing to complain about, so the setters are silent no-ops.

There are two ways to fix this. One is to have Bit.Set return the updated value and assign it back in every setter, as in _flg = Bit.Set(_flg, 1, value). That works, but it leaves the same trap open: any caller that forgets the assignment gets the exact bug I am fixing, and the compiler will not notice. The other is to make Bit.Set take its target by ref and pass ref _flg at each call site. I prefer the ref form. It states that the call mutates the field, and once the helper's signature requires ref, every stale call site becomes a compile error instead of a quiet no-op.

That signature change lives in the Bit helper, outside this file, so it has to change too. Bit.Set is probably used by other entities as well. Every one of those callers needs the same ref treatment, and I will let the build list them for me rather than search by hand. If some caller relied on the old by-value behaviour, for example computing a new value without touching a field, it needs a separate look, because passing ref to a temporary would change its meaning.

The fields sit in a type laid out with FieldOffset, so it may be a struct. A setter on a struct can pass ref to its own field, since the instance is mutable inside the accessor, so the ref call is fine there. It also means that setting a flag on a copy of the entity still changes only that copy. That is ordinary value-type behaviour, but it is worth checking where these entities are handed around once the setters actually write. The helper's implementation also still needs a look to confirm that setting false clears just the masked bit and that setting true ORs it in without touching neighbouring bits.

A test should set each flag to true and read it back, then set it to false and confirm it clears. It should also set several flags in the same backing field and check that each one keeps its own value, so flipping bit 128 of _fb3 leaves bits 1, 2 and 4 as they were. Finally, where the raw field or the serialized bytes can be observed, the test should check that the byte equals the expected combination of masks after a sequence of writes.